The payload that carries the CPU and the two Dante network settings (IP address, subnet mask, gateway and DHCP flag for each) is out of step with the rest of the messaging code. Its error reporting and the way it reads and writes these settings on the device object no longer match the shared logging and device APIs that the other payloads have moved to. It should use those APIs like its neighbours, so the project builds consistently and there is one way to log and one way to reach device network settings. The wire format and what ends up on the device must not change.

At present the class reports a failed base-class read or write with `Log.Add(2, StringTable.Get(...))`, using string 1727 for reads and 1871 for writes. It then copies values between its fields and the device object through property-style members such as `CPUIPAddress`, `CPUSubnetMask`, `CPUGateway`, `CPUDHCP`, and the `Dante1...`/`Dante2...` equivalents. When the payload is filled from the device, the three byte arrays per interface are taken directly. Each DHCP bool becomes a byte through `Convert.ToByte`. When the payload is applied back, any nonzero flag byte becomes `true`, and the method returns 0.

The sibling payloads are moving to `Evlerio.Utilities` and `EvlerioLogger.Log`, and the TCP client is moving with them. This file still uses the older logging call and the older way of reaching the device's network settings, so it is the odd one out. Once the old members are gone it probably won't compile. The device object exposes these settings through accessor methods: `GetDeviceIp`, `GetDeviceSubnetMask`, `GetDeviceGateway` and `GetDeviceDHCP` for the CPU, `GetDanteIp_1`…`GetDanteDHCP_2` for the Dante ports, and matching `Set...` methods. I'll switch every access to those and add `using Evlerio.Utilities` so the logger resolves.

For logging I keep the numeric severity 2 and the same `StringTable` ids, and only change the call to `EvlerioLogger.Log`. The other payloads pass `EvlerioLogger.LOG_ERROR`, and that is tempting. But I haven't checked that the constant has the value 2, and I don't want this edit to quietly change a severity. Swapping in the named constant can be a separate tidy-up once I've confirmed the value. The error paths still return `false` right after logging, exactly as now.

For the device accessors, the point is to change nothing except how the members are reached. I keep the existing order. On the apply path that means IP, then gateway, then subnet mask, then DHCP, for the CPU and both Dante ports. If any setter has side effects, such as validation or change notification, the sequence stays the same. The bool-to-byte and byte-to-bool conversions are unchanged. The existing comment about the arrays holds no matter how they are reached: each address is written as exactly four bytes, so the arrays need at least four entries. One thing to check is whether the getters return the device's own arrays or copies, and whether the setters store or copy. The old property assignments shared references. If the new accessors copy, later in-place changes to the payload's arrays would stop reaching the device. I need to look at that before relying on it.

Other call sites also still need a look. Anything else in the project reading `CPUIPAddress` or the `Dante1...`/`Dante2...` members on the device object will need the same treatment. The accessor names are not symmetric: the CPU ones use a `Device` prefix, while the Dante ones use a `_1`/`_2` suffix. That makes it easy to swap interface 1 and interface 2 by mistake, so I'll check each pairing twice.

A test should build a device with distinct addresses and mixed DHCP settings on all three interfaces, fill the payload from it, write it and read it back, apply it to a fresh device, and assert that every array and flag matches. It should catch any mix-up between Dante 1 and Dante 2, or between gateway and subnet mask. A second case should set a flag byte to a nonzero value other than 1 and confirm it applies as `true`. A third should make the base read fail, and check that the method returns `false` and leaves the device untouched.